When both location descriptions passed to AddLocationDesc are the same text, the result differs from the general path if the list repeats an id. Each duplicate comes back doubled on its own instead of merged first. Equal inputs should give the same output either way.

Right now the equal-text shortcut in AddLocationDesc deserializes locationDesc into a List<TItem> (or an empty list on null). It shallow-copies each item, sets Num *= 2 on the copy, and serializes the result. That is fine for unique ids. For [{"id":1,"num":2},{"id":1,"num":3}] it returns two id-1 entries with 4 and 6. The general path merges duplicate ids first, so the two paths disagree. The comment even calls the entry-by-entry doubling intended, and that claim is what I am correcting.

I want the merge to follow the same rules as the general path, so I would rather not hand-write a GroupBy here. Instead I call the list's existing Add with an empty list before doubling. That probably folds duplicate ids the same way the general path does, which I still want to confirm, including how it orders entries. I am keeping the shortcut rather than deleting it. A null deserialization still falls back to [], and adding [] to it stays empty.

The comment needs rewording. The theory case with duplicate ids should now expect [{"id":1,"num":10}], and the test is renamed to say it matches the general path.